The confirm handler in the change-global-password dialog uses the names pass1 and pass2 for the new and confirmation entries. A reader cannot tell which is which without looking back at the text boxes. Rename them so their roles are clear, with no change in behaviour.

The handler first checks the current password. It then reads _txtNew.Text into pass1 and _txtConfirm.Text into pass2 and warns with NotMatchNewPassword if the two differ. If pass1 is empty, it asks ConfirmNoPassword and returns unless the user answers Yes. Finally it passes pass1 to SaveNewPassword. The numbered names hide that one value is the new password and the other is only there for confirmation. You can only tell that pass1 is the one that gets saved by tracing it down to SaveNewPassword. I'll rename them newPassword and confirmedPassword, because those names say what each value is for.

This is a rename only. The comparison, the empty-password prompt, the dialog result and the messages all stay exactly as they are. Both locals are scoped to this method, so nothing outside it changes. The other edits that come with this one still need their own check. A test of the mismatch, empty-confirm-declined and success paths should pass without change, and that would confirm behaviour is the same.